When I pick the polygon tool and press the mouse on the drawing area, nothing shows up while the button is held, and a click without dragging leaves no usable shape. Pressing should start a polygon at the pointer that draws as soon as it exists, and a plain click should leave a small closed triangle.

The test drives the real mouse path: it invokes Control's protected OnMouseDown and OnMouseUp on a DALDATORDrawAreaFile by reflection, with a left-button event at 50,40, after setting ActiveTool to DrawToolType.Polygon. After the press it expects the first item in DrawList to be a DrawPolygon with two handles, and it calls Refresh so the painting of that two-point polygon runs while the button is still down. After the release with no move in between, it expects three handles, and PointInObject(50, 47) must be true, so the shape has to close into a triangle that reaches below the press point. I probably need to change the polygon tool's press and release handling so a two-point polygon is created on the press and is safe to paint.

On release, when the pointer never moved, I widen the polygon to a triangle instead of leaving a zero-area shape that cannot be selected or hit. I still need to check exactly where the third point goes, so that 50,47 lands inside the triangle.